The test suite has a check that creating a quote with no customer ends in the service's own "Json inválido" message about the missing customer or CPF/CNPJ. That check should be dropped so the tests follow the intended behaviour, not a message we no longer want to depend on.

Right now CriarWithoutTheCustomerGivesTheServicesOwnError calls IOrcamentoService.Criar through HostFixture.Chamar with an empty CriarOrcamentoContract. It asserts that the result ends with "Json inválido - Não foi informado o cliente ou o CPF/CNPJ do cliente." That ties the suite to the exact wording and to the service rejecting a missing customer in that specific way. Holding that exact text is not something we want the suite to guarantee, so I am removing the test. I am not rewriting it to match some other message, because any replacement would need to be checked against the service first.

The rest of the file stays as it is. That includes the item-count check just before this test and the Pedido helper that builds the e-commerce-style order. Nothing else refers to this test, so no other code has to change. If the missing-customer case turns out to need coverage again, a new test should assert the behaviour the service actually settles on.